The paid-purchase market test only works because the purchasing layer has a static test switch, `UnityPurchasing.testPaid`. The test turns it on around the Buy click and has to reset it in a `finally`. That is test-only global state inside the purchasing code. The test should instead bring its own paid store: a purchase should come back through the normal `ProcessPurchase` path. The test must still prove that buying unlocks the vehicle and returns to the start screen.

Today `paidPurchaseUnlocksVehicle` opens the market on the fourth entry and sets `UnityPurchasing.testPaid` to true. It clicks BuyButton inside a try/finally that clears the flag, then checks that StartButton is on screen and that BabyCar is available. The purchase only succeeds because that static flag changes how the purchasing stub behaves. A flag like that is shared process-wide, can leak between tests if the reset is ever missed, and keeps a test hook in code that ships.

I'll give the test a small store wrapper. After `main()` it replaces `StoreKitDecorator`'s private `_controller`, reached by reflection, with an `IStoreController` that passes `products` through to the real controller. On `InitiatePurchase` it looks up the product and attaches a test receipt. It then builds a `PurchaseEventArgs` through its non-public constructor, hands it to `StoreKitDecorator.instance.ProcessPurchase`, and asserts that the result is `Complete`. This exercises the decorator's real completion path instead of a branch kept only for tests. The product's `receipt` setter and the event-args constructor are probably not public, hence the reflection.

The swapped controller stays on the singleton, so I still need to check that `main()` rebuilds it for each test. Once no test uses `testPaid`, the flag can probably go from `UnityPurchasing`, but other users need a look first. The test should still pin the return to StartButton and the BabyCar unlock after the click.